ToClockString produces the right clock text, but its locals are misnamed: the hour count sits in `minutes`, the minute count in `seconds`, and so on. The doc comment has to explain the mismatch. Please make the code read plainly while keeping the output exactly as it is.

Today ToClockString puts whole hours into a local called `minutes`, whole minutes into `seconds`, and the rounded-up leftover into `hours`. It then passes them to `new TimeSpan(minutes, seconds, hours)`. The argument order matches the TimeSpan constructor, so the result is correct. Anyone reading it has to untangle the names, though, and the summary comment exists only to say "the first local holds whole hours…". The method also declares `timeString` as empty and then overwrites it, which adds nothing.

I am renaming the locals to `hours`, `minutes` and `seconds` and passing them in that order. That keeps every computation identical. I am dropping the temporary string and returning the sprite prefix joined to the TimeSpan text directly. The comment loses its explanation of the odd names but keeps the 3725.2 → "01:02:06" example. This is not a behaviour fix, so nothing else should need to change. A test should pin 3725.2 to "<sprite=0>01:02:06". It should also cover a leftover that rounds up to a full minute, such as 59.5 seconds, because TimeSpan normalises 60 seconds into the next minute.